The maximum axis count of 4 is written as a bare literal in loops and bounds checks across many forms and command builders. Changing or auditing the supported axis count means hunting down every `4`. The limit should come from one shared definition.

In this file, three serial-command builders each loop `for (int i = 0; i < 4; i++)` to emit one block per axis. The selected axis `p_nAxisIdx` gets its real value and every other axis gets a zero block. The same hard-coded 4 turns up in other places: combo and checkbox lookups by name suffix, the `g_AxisDataList` rebuild and write-back, the enabled-axis bit scan, and the position validation bounds. Nothing ties these to one meaning, so they can drift apart. I'll point all of them at a shared `Common.D_MAX_AXIS_NUM` constant. While I'm there, the receive size literal 6 passed to `StartSend` gets the same treatment.

Behaviour must stay identical, so the constant has to equal 4. The command strings still carry exactly four axis blocks, and the controller protocol probably expects that fixed layout. It is a different thing from the configured `nAxisNum`, so I won't use that count here. A test should check that the built command strings match byte for byte, for example the "01403" "1" "003E8" block for axis 1 at 1000 pulses.